Several public names in the cube game are misspelled, including CreatCubeItemData, DoOnPoniterUp, SetSprit, SetHitoryScore and OnDraging. They make the code harder to search and read. They should be spelled correctly across the game code and its tests, with behaviour unchanged.

The piece factory exposes CreatCubeItemData, and the tests call it in two places. SetPiece uses it to put a piece into Mgr.Items, and the fit test uses it to build a T piece it checks with Mgr.Fits. The progress manager and the views carry the same kind of slip: DoOnPoniterUp, SetSprit, SetHitoryScore and OnDraging, some of them also inside comments. Because these are all members other code calls, the rename has to reach every caller in one go. Otherwise the tests stop compiling.

I'm renaming rather than adding correctly spelled aliases next to the old names. A single name keeps searches honest, and an alias would leave both spellings in use. For this file, that means switching both factory calls to CreateCubeItemData with the same arguments. Other callers, such as CubeItem and the player data class, probably need the same update. Nothing new needs testing. The existing placement and fit assertions should pass unchanged, which shows the rename left behaviour alone.